Method calls made through this host's late-binding path do not behave the way a COM client calling through IDispatch would. Overloads that are hidden from COM with ComVisible(false) can still be chosen, and calls that leave out trailing optional arguments are not filled in with their defaults. Method calls should resolve the way IDispatch does, so scripts see the same behaviour as real COM callers.

Today every method call falls through to Interaction.CallByName with CallType.Method. The VB late binder then does its own overload resolution across all public methods of the name, including ones marked ComVisible(false) that COM would never expose. When several overloads exist it may pick one that IDispatch would not, or report the call as ambiguous. IDispatch, by contrast, sees a single member per name, matched in any case, with omitted optional arguments taking their defaults.

I'll gather the public methods whose name matches case-insensitively and whose ComVisibleAttribute is not false. If exactly one is left, I bind it to a delegate built with Expression.GetDelegateType and invoke "Invoke" through CallByName. That keeps the late binder's argument conversion while limiting resolution to that one method. Trailing missing arguments get each parameter's DefaultValue. If zero or several methods remain, I fall back to the current behaviour. One caveat: GetDelegateType can't put pointer types in a Func or Action. Tests should cover a ComVisible(false) overload being ignored, a name given in the wrong case, and an omitted optional argument taking its default.